Two logging bugs need fixing. A file target path that begins with |DataDirectory| fails when the AppDomain has no DataDirectory set, as in a console app or a test run. It should fall back to the application's base folder. The CSV target also breaks columns when a field holds a bare carriage return or a quote but no comma. Such fields should be quoted so every entry keeps its columns.

The path-resolution helper replaces |DataDirectory| by calling ToString() on AppDomain.CurrentDomain.GetData("DataDirectory"). When nothing has set that value, the call throws instead of resolving a path. Web hosts set DataDirectory, but plain processes usually don't. Falling back to AppDomain.CurrentDomain.BaseDirectory when GetData returns null matches where a user would expect the file to go. It is also simpler than making callers set the data themselves. My test writes to "|DataDirectory|/" plus a unique name, closes the connection, checks that the entry lands in the base folder, and deletes the file afterwards.

The CSV escaping first turns Environment.NewLine into "|". It then quotes only when the field contains a comma. A lone '\r', a lone '\n', or a double quote passes through unquoted, so a parser reads a new record or a broken field. I'll quote whenever the field holds any of comma, quote, CR or LF, and still double any embedded quotes. The newline-to-pipe replacement still happens first, so "two" + NewLine + "lines" still reads back as "two|lines". The existing CSV test should add a second field "carriage\rreturn" on the WARN entry. The test should then check that TextFieldParser returns it intact in column 2, with WARN still in column 4.